The rounded-rectangle outline exists twice: once in the dialog path helper, and again as a private copy inside the visual-effects painting code. The two should be one shared routine, so that the effects and their dialogs always draw identical rounded corners. The shared routine must accept fractional rectangles, because the effects paint those.

GraphicsPathFactory.RoundedRectangle currently takes an integer Rectangle and serves only the dialogs. Next to it, the effect painter keeps its own private static RoundedRectangle(RectangleF, float). That copy clamps the diameter to twice the radius or the smaller side, falls back to a plain rectangle when the diameter is zero or less, and otherwise adds four arcs and closes the figure. The two are near duplicates. The effect painter calls its copy with RectangleF areas, such as in DrawColorRectangle and for fill.Area, so the shared helper cannot stay integer-only.

I'll widen the factory's parameter to RectangleF. Integer Rectangles convert implicitly, so existing dialog callers keep compiling, and DrawElementBackground can pass its Rectangle straight through. Then I'll delete the private copy and qualify the painter's three call sites with GraphicsPathFactory. I'll also widen the class summary so it covers the effects. Before deleting, I need to confirm the factory body matches the private copy, including the zero-radius case, so effect rendering doesn't shift. A pixel test of rounded fills would pin that down.